When saving or deleting application process states or license group types fails, the reason shown to the user is lost. A rollback's result overwrites the original error, so the screen can report success or an unrelated message. Failures after a commit are also mishandled: the modal closes and the cached parent collection is changed even when the commit failed. The real error should reach the user, and nothing should look saved when it was not.

In several places the code runs an operation inside a transaction and then, if that fails, assigns the result of RollBackTransaction to result. A rollback usually succeeds, so the error from Add, Update or Delete is replaced by a clean result and the user never sees messages such as a duplicate-record error. The fix is to append the rollback result with += instead of assigning it. That keeps the first failure and still surfaces any rollback problem. I apply this to both m_ApProcState paths and to the lgt license-group path. The success path has a related problem. After the commit result is assigned, the code calls CloseModalView("OnProjApTypeRefreshGrid") no matter what, and the delete path removes profKey from the parent's cached ApplicationProcessStates whenever m_parent exists. I make both depend on result.IsSuccess so a failed commit leaves the dialog open and the cache in line with the database.

The comment about creating a new component per row was out of date. It now says this matches the milestone path. The license-group save page elsewhere gets the same treatment: the commit result is checked before closing, and a rollback runs if Add or Update throws. Tests should pin down that a duplicate change still shows "Record already exists." and that a delete really removes the PROJPROCESSSTATE row.